Several getters in the player data class and the random-string helper put a result into a local variable and return it on the very next line. That extra step adds noise and makes simple accessors harder to read at a glance. These methods should return their expressions directly, and nothing they return or do should change.

GetIntValue reads PlayerPrefs.GetInt(Type) into a local named Value and then returns it. GetLoginType does the same with a cast of GetIntValue(CS_LoginType). The equipment-part getter assigns CSWeaponDataManager.Instance.GetDataByID(ID), and GetRoleData assigns CSRoleManager.Instance.GetDataByID(Role), each to a local that is returned at once. CSRandomString repeats the pattern twice: once in Next(min, max) and once for builder.ToString() in GetRandomPassword. None of these locals is read again, checked for null or logged, so the only thing they add is clutter.

I will fold each one into a direct return of its expression. I am leaving the Index and ID locals in the equipment getter alone, because they feed the lookup and are not just passed along. Each expression is still evaluated once and in the same order, so behaviour cannot change. A cast still applies to the same int, and a null from a manager lookup still goes back to the caller unchanged. No call sites need updating. A test, if wanted, should pin down that GetIntValue and GetLoginType return what was stored, and that GetRandomPassword still returns a string of the requested length.